Log calls in the SolriRa services pass severity members of DrateVio.Virtual.OpenAccess.TipoMensagemLog under several spellings: Sucessos, ERRO, tmlERROR, Error. They should all use the one current spelling of that enum so the services build against it and log at the intended levels. The success entry written after saving the XML files, both for driver registration and for driver lookup, needs to log as a success.

In this file, two places call LogProvider.LogAtual.AddMensagem("Gravou xml", TipoMensagemLog.Sucessos) just before SaveXml. One is in the CadastrarMotorista path. The other is in the GetMotorista path, after the optional SaveXmlBDGRRETWS call. The sibling service files spell the error member three different ways: ERRO, tmlERROR and Error. The enum is now being settled on singular, capitalized names, with Erro for errors. So Sucessos no longer matches, and the success member becomes Sucesso. I rename the members at each call site. Keeping aliases on the enum for the old spellings would only carry the inconsistency forward. The change is purely the enum member name. The message text, the order of logging before SaveXml, and the catch blocks that log failures afterwards all stay as they are.

The other service files get the same treatment, mapping each error spelling to Erro. Some further files probably still use old names, and those need a search before the build is clean. The main check is that the project compiles. A useful test calls AddMensagem through one of these paths and asserts that the log entry is recorded with the Sucesso severity. It should also confirm that an exception path records Erro.